Each test class repeats its own copies of the same helpers: the login through FrmLogin, reading a Mono message box's text by reflection, answering Mono's file dialog, and small query and invoke routines. The copies have already started to drift apart, and every new test class adds another one. WriterTests should stop carrying its own versions and use the shared ones that the other test classes use. That keeps the login and dialog handling consistent across the suite and means a fix to one of them lands everywhere.

Today WriterTests carries its own copies of three routines. The first is the Modals timer's reading of a message box, which pulls the private msgbox_text field of MessageBoxForm and calls GetValue on whatever GetField returns, with no check that the field exists. The second is a private AnswerFile, which types a name into fileNameComboBox and clicks openSaveButton. The third is the login inside OpenWriter, which builds a FrmLogin and asserts that Login("admin", "admin") returns "". EditorTests and OtherFormsTests hold near-identical copies. I am moving all of this into a shared TestSupport module, so WriterTests should call those versions and drop its own.

The tick handler will call MessageText(f), which returns the form's caption when the field is missing and so no longer hits a null GetField. OpenWriter will call Login(), whose default user is "admin" and whose password is the user name, so the assertion is the same one as before. The private AnswerFile goes, because the shared one has the same Open/Save path for a non-empty name. It also clicks Cancel for an empty name, and that only matters if WriterTests ever passes "". The Call_ helper stays as it is, because it passes args unchanged, whereas the shared Invoke fills in a sender and EventArgs when none are given.

Next I need to check that no name clashes between WriterTests' remaining members and the module's Rows, Latest and Invoke, and that the file-dialog branch still compiles against the module's AnswerFile. No new tests are needed. The existing Writer tests should pass unchanged, which shows that the login, the captured message texts and the file answers behave as before.